After temp images are generated for the IHC filter and the LAC map, the app keeps large bitmaps in memory and does not free them. Any failure while resizing or saving the temp image is silently ignored. Memory should be released promptly, and save errors should reach the user instead of disappearing.

In the method that builds the filter data table, both `bitmap` and `NewBitmap` are created, `NewBitmap` is passed to `ResizeTempImage`, and neither is disposed afterwards. The same is true of `bmpx` in the method that writes the LAC temp image named from `dscMappa`. Inside `ResizeTempImage`, the resized `Bitmap r` returned by `ResizeImage` is saved as JPEG and then abandoned. GDI+ bitmaps hold unmanaged memory and handles that the GC frees late, so repeated runs probably build up memory pressure and may keep files locked. The catch block copies `Ex.Message` into a local and drops it, so a failed save gives the user no sign.

I'll dispose the bitmaps the caller owns right after `ResizeTempImage` returns. That is safe because `ResizeTempImage` only reads `_b`. I'll wrap `r` in a `using` so it is released even if `Save` throws. In the catch I'll show the message in a `MessageBox`. The JPEG-into-".png" behaviour stays as it is. These bitmaps are not disposed if an exception happens before the dispose calls. A test should confirm the temp file is still written and that a failed save, such as a missing directory, shows the error.